The SQL layer code does not build against the runtime library we ship with. Its using directives, attributes and fully qualified names point at Elrevia.Vcl and Elrevia.Delphi: TRegistry, TStringList, TStrings, the Variant and OleVariant attributes, TUnitName, SysUtils, Variants, Graphics and System.CompareStrings. The library exposes these types under Borland.Vcl and Borland.Delphi, so the names do not resolve and the layers cannot be compiled or used. Every reference in the SQL layer sources should resolve against the Borland namespaces. Runtime behaviour must not change.

In this layer file, several things are named through the Elrevia prefix. The file-level usings bring in Elrevia.Vcl and Elrevia.Vcl.Units, and the DelphiSystem alias points at Elrevia.Delphi.Units.System. The INST_NAME registry lookup creates and frees an Elrevia.Vcl.TRegistry. The hidden-column setup from slots 110 and 111 works with an Elrevia.Vcl.TStringList. GetAvailableLayers declares Elrevia.Vcl.TStrings as its return type and builds its result in an Elrevia.Vcl.TStringList. sqlQueryGetGEOUID and getFieldInternal mark their return value with Elrevia.Vcl.Variant, and macroTableSetField marks its _val parameter with the same attribute. None of these resolve, because the runtime library defines these types under Borland.Vcl and Borland.Delphi.

The fix is to name the namespace that exists. I am rewriting each Elrevia.Vcl and Elrevia.Delphi reference as Borland.Vcl and Borland.Delphi. One alternative is a per-file alias, so that Elrevia would resolve to Borland. That would leave a misleading name in every file and has to be repeated wherever the prefix appears, including inside attribute arguments. Another is to drop the qualification and lean on the using directives. That risks clashes: Variant, TStrings and System are all names that can collide with BCL types. A plain rename keeps each reference exactly as specific as it was, so the resolved types are the only thing that changes.

The attributes need some care. The Variant attribute on return values and on the _val parameter probably affects how values are marshalled or treated at runtime. It has to resolve to the matching Borland.Vcl.Variant and must not be silently dropped or swapped for another attribute. Likewise, the SDE abstract layer marks sqlQueryGetGEOUID and sqlQueryGetNUMOFPTS with OleVariant, not Variant. I keep that distinction and only change the prefix, and I do the same for the OleVariantHelper and VariantHelper op_Implicit calls there. The TUnitName attributes keep their unit name strings, such as "LorlaRel.NDK.GisLayerSqlSde"; only the attribute's namespace changes.

GetAvailableLayers is an override, so its return type has to match the base declaration exactly. The base class probably already names Borland.Vcl.TStrings, or changes in the same pass. I still need to check that, because if the two disagree the override will not compile. The abstract sqlQueryGetGEOUID and the getFieldInternal override are in the same position: their signatures and return attributes must stay consistent with every implementer and base class. The FreeObject pattern in the finally blocks casts back with "as TRegistry" and "as TStringList". Those casts must name the same type as the local variable, or the assignment would not compile.

The same rename is needed in the SDE, MS Spatial and OGIS abstract layers. Those cover the aliases for SysUtils, Variants and Graphics, the CompareStrings calls that decide schema qualification, and the SysUtils.Format calls. More SQL layer sources probably carry the same prefix, so I will search the whole project for any remaining "Elrevia." text and make sure none is left, whether in usings, attributes, casts, new expressions or XML doc comments. The project's assembly references should also be checked to confirm they point at the library that defines the Borland namespaces.

A test should first pin down that the project builds with no unresolved names and that no Elrevia references remain. Beyond that, I want behaviour-level checks. GetAvailableLayers should still return a populated string list for a known database. A connection string without a data source but with INST_NAME should still resolve through the registry path and free the registry object. The columns listed in slots 110 and 111 should still come out hidden, read-only and FileFormat. A field read through getFieldInternal should return the same value as before. In the SDE layer, point shapes should still report one point and should not read the count column.